Pressing Delete on a diagram field, or on a topic heading owned by "iwb", removes the field, but the same keystroke then also deletes the next character after it. The text afterward ends up wrong. One keystroke should remove only the field, and the tests should check what a real keypress does, not just the KeyDown handler.

The KeyDown handler deletes the diagram through DeleteDiagram(false), or removes the topic through nav.RemoveTopic() when GetTextFieldOwner() is "iwb". It never sets e.SuppressKeyPress. So the key still reaches the text editor, and the editor deletes the character now at the caret. The fix is to set SuppressKeyPress in those two branches only. Topic fields with another owner must keep the default behaviour and still pass the key through. Setting Handled instead of SuppressKeyPress also seems possible, but SuppressKeyPress plainly holds back the character processing that does the extra delete.

The existing tests miss the bug because they call OnKeyDown directly through reflection, so no key ever reaches the editor. In this test file and the outline test file I add a Press helper. It builds a WM_KEYDOWN message, runs it through PreProcessMessage, and if that does not consume it, hands it to WndProc, so the editor sees whatever KeyDown lets through. The diagram test then uses it and should pin the result: the text is "Before  after" and no text fields remain.